When several variables are renamed or deleted in one batch, only the first one that affects action triggers gets its variable commands updated or removed; the others keep stale names or dangling references. Also, loading counters returns an empty device list, so callers never learn which devices got counters. Both should be fixed so triggers and devices stay consistent.

In the variable update loop, flagVariableCommandChanged is set with the flag first and the call to ActionTriggers.Instance.UpdateVariableCommands second. The || operator short-circuits, so once the flag is true, later renamed variables never reach UpdateVariableCommands. The delete loop has the same problem with RemoveVariableCommands. The calls have side effects that must run for every item, so I put the call on the left of the || and the flag on the right. This keeps the single-line accumulation style and still gives the same final flag. Using a non-short-circuit | would also work, but ordering the operands is clearer in C# to most readers.

Separately, the counter-loading method builds list and returns it, but the foreach over counterList only adds to _deviceCounters and never fills list. I'll add item.DeviceId to it. Duplicate device ids may appear if a device has several counters; whether callers expect distinct ids probably needs a look. Tests should rename and delete two or more variables that have trigger commands and check that all are updated or removed, and that the counter load returns the loaded device ids.